The "recently hurt, so in combat" check for mount recall and summon compares the time since the player was last hurt against the pet distance setting. The combat window therefore follows a range value and not a real duration. Being hurt should block these actions for a fixed, sensible number of seconds.

In StableRecall, `fighting` is true when `Time.time - lastHurt < PetRange`, or when the animal is loaded and AnimalFighting reports a live target. The summon path uses the same comparison to refuse with "Not while you are in combat". PetRange is probably a distance, judging by its name, so using it as seconds is a unit mix-up. Any change to the pet distance would quietly stretch or shrink the combat lockout.

I'll add a dedicated constant, CombatSeconds = 15f, next to `lastHurt`. I'll use it in both places so recall and summon agree on one window. I'm not making it configurable: nothing in the code suggests players need to tune it. The `here && AnimalFighting(go)` branch stays as it is, and `lastHurt` still starts at -999f, so a player who has never been hurt is never blocked by the hurt check. A test should check that a hit under 15 seconds ago blocks both paths, that exactly 15 seconds or more does not block them, and that changing PetRange no longer affects either outcome.